At the cash register, when a customer pays with a gift card, the credit-settlement dialog only understands customer-credit receipt numbers. Typing a gift card's number looks it up as a receipt, so the card is not found or the wrong amount comes up. The cashier needs this dialog to work in a gift-card mode: take a card number, show that card's remaining balance as the value to use, reject cards with no balance, and tell the operator on screen to type a gift card number instead of a receipt. This way gift cards can be redeemed at checkout.

Today the dialog resolves whatever number is typed through GetControleCreditoCliente().BuscarById(strId). If that returns Nothing it shows "Recibo não encontrado, digite novamente". The resulting CreditoCliente goes into mListaCreditoCliente, and its Valor feeds ValorSelecionado. A gift card is a different record, Modelo.CartaoPresente, keyed by NumeroCartao. It is probably spread over several rows, one for the sale and one for each recharge, each with its own Saldo. So a card number never finds the card's own record. The caller, probably the closing screen's gift-card validation, needs a way to switch the lookup.

I'll add a public boolean property the caller sets before showing the form. When it is set, the lookup goes to a gift-card search instead of BuscarById. I considered adding a separate form or a new list model. Instead I wrap the card as a synthetic CreditoCliente whose ID is the number and whose Valor is the summed balance. That keeps CarregarLista, the totals and ValorSelecionado working unchanged. The raw row query, BuscarAlternativo on NumeroCartao filtered to Saldo > 0, goes in a shared function. The caller can then reuse it to debit the individual rows after confirmation, and that debiting logic still needs to be written or checked on the caller's side.

There are edge cases. A card whose rows sum to zero returns Nothing, so the user sees the existing "not found" message. A number that doesn't parse as an Integer also returns Nothing, because ID is an Integer, even though NumeroCartao is a string. Long or zero-padded card numbers need a check. The load handler should change Label16's prompt only in this mode. Tests should cover three things: a card with several positive rows gives their summed balance, a card whose rows are all at zero is rejected, and normal mode still uses BuscarById.